The face path planning panel and the robot tool editor cannot be opened through the left panel map the way other command panels are. Their callers start the engine command themselves, and each panel only needs to end that command when the user presses OK or Cancel. Both should be reachable through the map without the engine command being started a second time.

Right now a CommandPanel always holds a fixed CommandType. InitializeParam calls Proxyer.Instance.BeginCmd with it every time the panel opens. That fits panels such as CADBaseModel, which own their command. Face path planning is different: kAddFacePathCmd or kAddMultFacePathCmd is begun by whoever opens it, and the robot tool editor's kEditSystemDataCmd works the same way. No single command fits those panels, and if the panel began one anyway, the caller's command would be doubled. I considered giving each of them its own subclass with an override, but it is simpler to make the command nullable. A null command means the panel begins nothing and only ends the one its caller began.

I'm also adding a guard so that a panel with a command skips BeginCmd when Proxyer.Instance.IsCurrentCmd already reports it. This covers callers that begin a panel's own command before opening it. The OK and Cancel paths, which end the command, still need a look to confirm they end the current command rather than relying on m_cmd. I'm registering FacePlan and RobotEdit in LeftFormManager's PanelMap. A test should check that opening FacePlan issues no BeginCmd, that CADBaseModel begins once, and that it begins nothing when its command is already current.